The weapon upgrade code in WeaponAndPlayer has leftover clutter. One local variable, `value`, is computed in a loop and never read, and `needCoin` is declared with a dummy value and then assigned right away. This produces compiler warnings and noise. I want it tidied, with upgrade pricing and behaviour left exactly as they are.

In the loop that sets up each weapon's display, `float value = 1.0f / m_WeaponConfig[i].Level` is computed and then never used. I can drop it without side effects, since it only divides and is read nowhere else in that scope. I should still confirm that nothing later in the loop body reads `value` before I delete it. In the upgrade routine, `needCoin` starts at 0 and is immediately overwritten with `m_WeaponConfig[id].Price[level]`. Folding that into a single initialised declaration reads more clearly. It keeps the same value, and `CheckToShowShop` and the `playercoin < needCoin` comparison see the same number.

The early return when `level >= m_WeaponConfig[id].Level` still guards the `Price[level]` index, so nothing about bounds changes. This is purely a cleanup, and the same kind of tidying is happening in other scripts. A test only needs to show that upgrade costs and the shop prompt behave as before.